The test that loads a device configuration into the plugin view checks that speed-dial abbreviations and users come through as registered, but it says nothing about the tracks ("Office", "Lab"). A regression in loading tracks would go unnoticed. The test should also confirm the registered tracks.

Right now this Plugin001Tests test asserts two things after loading. It checks that AbbrCollection holds Sales, Support and Accounts as registered entries. It checks that UserCollection, filtered to UserType "User", holds alice and bob. Tracks sit next to users in DeviceData.Authentication.TrackCollection, but the test never looks at them. Since other files may change alongside this one, track loading probably needs coverage now. I want one more assertion in the same style, placed before the test opens the speed-dial window.

For tracks I filter on EditFlag equal to CEnumDefine.EEditFlag.Registered rather than on a type field. That matches what the address assertion means by "registered", and it leaves out unused or default slots. The assertion casts to CTrackInfo and compares TrackSetting.TrackName against Office and Lab in that order, so it also pins down the order of loading. The test's input data probably needs to contain exactly those two tracks, which is worth checking.